When an operation in these forms fails, an error dialog appears, but whatever the user picks there (for example Retry or Cancel) has no effect. The retry loop keeps going regardless of the answer. The user's choice in the error dialog should decide whether the operation is attempted again or abandoned.

Each of these methods runs a loop around a try block. On an exception, the catch calls ErrorUtility.ShowErrorMessage with the form, the exception and a layer marker (PresentationLayer or BusinessLayer), then does `continue`. Success falls through to `break`. The return value of ShowErrorMessage is thrown away. The loop uses a local dlgResult, probably as its condition, so it never sees what the user chose in the dialog. A Cancel then cannot stop the retries, or the dialog answer is simply lost.

The smallest fix is to assign the result of ShowErrorMessage to dlgResult in all four catch blocks. That way `continue` re-evaluates the loop condition with the user's actual answer. I'm keeping the existing continue/break structure instead of rewriting the loops, because the pattern is the same everywhere. I should check that dlgResult is declared with a matching type in each method, and that each loop condition really tests it. Tests should confirm two things: choosing Retry re-runs the operation, and choosing Cancel ends the loop without a second attempt.